The doc comments in PlayerSkillProgression use the unclear coined term "savestation", for example "savestation/legacy data" and "loaded savestation values". Readers can't tell what it means. The wording should say plainly that these are saved or legacy data, so the load and save hooks are easier to understand. Behaviour stays unchanged.

CompletePlayerDataLoad says it restores "savestation/legacy data" before the normal Player.Load() stat pipeline resumes. PrepareForPlayerSave says it stops empty startup states from overwriting "loaded savestation values". The term is unclear and not defined anywhere I'd expect a reader to look. I'll replace it with "saved or legacy data" and "loaded saved values". That keeps the meaning of each comment: one restores persisted or older-format data, the other guards loaded values against being clobbered during Player.Save().

This is documentation only. The method bodies and signatures stay as they are, so there is nothing new to test beyond making sure the project still builds. The same cleanup covers a few other spots. Unused using directives are dropped in a couple of Skills files, and the query range variable x in PluginDependencyFinder.CanFind is renamed to plugin. Other comments in the project may still use "savestation" and should probably get a quick search.